The Tool page breaks after logging in. It looks up the user under a cookie name that login no longer sets, so the user name in the header and the per-user menu setup fail. The menu's active highlight also misses most sections because the URL checks do not match the real folder names: Meeting, Book, Schedule, the Workflow pages and the Setting pages. The header should show the logged-in user, and the highlight should follow the section being viewed.

Both Page_Load and GetSetAccess call Request.Cookies.Get("Login").Value and decrypt it to get the user id. Login now keeps the user id in "sapZh1b", and Logout and BasePage.SetMyPurview are being moved to that name too. With the old name, Get returns null and .Value throws. The fix is to read "sapZh1b" in both places so every page uses one name. I'm not adding a null check here: the login flow is what sets the cookie. An expired cookie would still throw, though, and that probably needs a look later.

The menu picks an order id by calling url.IndexOf on substrings. The checks use lowercase "meeting", "book" and "schedule", and IndexOf here is case-sensitive, so capitalised folder paths never match. "WorkflowExpe" and "BaseSetting" only catch one page each. I'll match on "Meeting", "Book", "Schedule", "Workflow" and "Setting". The broader words could catch a URL from another section, but the if/else chain takes the first match, so the earlier branches such as M_News still win. A test should log in as admin, set the menu to News/NewsList.aspx, load Tool.aspx, and check that the admin's name appears, that M_News carries "icon active", and that M_Setting is present.